SimNetworkSpawnManager does not work as intended. Its constructor expects another SimNetworkSpawnManager instead of the real networking spawn manager. Objects it spawns always end up owned by the server, whatever client ID the caller passes. Spawned objects should belong to the requested client, so per-client ownership and authority behave correctly.

Right now SimNetworkSpawnManager stores and accepts a field of its own type, so it can never wrap the underlying NetworkSpawnManager it is meant to sit over. The host code that builds it in OnServerStartedCallback passes SpawnManager. That name is probably ambiguous with the wrapper property, so I'll pass base.SpawnManager to make sure the Netcode spawn manager is what arrives. Spawn also takes a clientId but ignores it: it calls NetworkObject.Spawn, which gives ownership to the server.

The smallest fix is to change the field and constructor parameter to NetworkSpawnManager and to call SpawnWithOwnership(clientId, destroyWithScene: true). That keeps the destroyWithScene behaviour and honours the requested owner. I could route the call through the stored _spawnManager instead, but going directly through NetworkObject keeps the current approach. A test should spawn a fresh NetworkObject through the SpawnManager for client 5 and assert that OwnerClientId equals 5.